In the customer list, double-clicking a row does nothing, and moving the selection to another row does not refresh the navigation display. Users expect a double-click to open that customer's basic input form. Changing rows should also update the navigation so it matches the selected customer.

Right now the CustomerListForm constructor only calls InitializeComponent, so nothing listens for user actions on the table inside the XssAas1 grid component. XssAas1 is a wrapper, and the real table is a DataGridView it holds as a child control. I'll find it with Controls.OfType(Of DataGridView) and attach handlers there. The new InspectionSheetForm and HistoryForm constructors do the same, so the pattern stays consistent. The double-click handler should act only when e.RowIndex >= 0, so a double-click on the header row doesn't open anything. It calls AppForms.o1FrmAaa1.aAaa_Aaa("aab") to open the basic input.

The CurrentCellChanged handler calls ActionHelpers.aZzc_NavDsp. It only does this when FormUtil.b0Evt is set and o1FrmAaa1 exists. Probably current-cell changes also fire during loading or repopulating, so the b0Evt check keeps programmatic moves from running navigation. Tests should check three things. A data-row double-click opens the form and a header double-click doesn't. Arrowing between rows refreshes the navigation. Reloading the list with events suppressed does not call aZzc_NavDsp.